The calculator's memory and percent features break when the control's format culture differs from the thread's current culture. For example, with a German-style format provider and an English UI thread, memory add, subtract and store, and the % key, can misread values or quietly fail. Memory values should round-trip the same way whatever the thread culture, and percent should use the previous operand correctly. This lets calculators localised per control behave consistently.

The memory code keeps its value as a string in MemoryValue.Key. It reads that string with decimal.Parse(this.MemoryValue.Key, this.FormatProvider) but writes it back with a bare memValue.ToString(), which formats with the thread's current culture. MemoryStore does the same with number.ToString(). When FormatProvider and the current culture disagree on the decimal separator, the next read either throws, and the surrounding catch swallows it, or returns a value off by a power of ten. The percent branch has the same mismatch. It calls System.Convert.ToDecimal and System.Convert.ToDouble on PreviousValue.Key with no provider, so it parses with the current culture. I should check how PreviousValue.Key is written, but it is probably built for display with FormatProvider.

The fix is to pass this.FormatProvider everywhere these keys are turned into text or read back, for both the decimal and the double paths. I could switch the stored keys to InvariantCulture instead, but the keys are probably also shown to the user or compared against display text, and the existing parse already trusts FormatProvider. Lining everything up with FormatProvider is the smaller and more consistent change.

Tests should set a FormatProvider whose decimal separator is a comma while the thread culture uses a period, and the reverse. They should then check that MemoryStore(1.5m) followed by a memory add gives 3. They should also check that 200 + 10 % gives 20 in both decimal and double modes, and that percent with no left operand still gives 0.